The report type names are inconsistent. What is called "standard reports" in some places is really just "reports", and invoice layouts carry a longer name than needed. These long names make code that filters, stores or imports reports harder to read, and they no longer match how the rest of the application talks about them. The report type values should be known simply as Report and Invoice. Loading, adding files, reloading after import, and offering the reports folder must keep working exactly as before, with every report stored under the same kind as it is today.

Right now this screen uses ReportType.StandardReport in six places. LoadReports uses it as the ref filter for new Reports(_user, ref lFilter). The file-import handler passes it to _reports.Add and also uses it as the filter when it reloads. OfferReportsFolder uses it as the filter and for the files it adds. That method also uses ReportType.InvoiceReport for files found in an "Invoices" subfolder, and the comment there says those stay out of this list. The values work fine. The point of the work is their names. The enum members are being renamed to Report and Invoice, so every reference has to follow or the project stops compiling.

I'm doing a plain rename rather than keeping the old members as aliases. Two names for one value invite drift. A filter written with one name and data stored under the other would look different in review while behaving the same, and that confuses readers. This form only ever needs the standard list plus the invoice import, so each use maps one-to-one: StandardReport becomes Report and InvoiceReport becomes Invoice. No logic changes. The "LEDEN" to LBLMEMBERS folder translation, TranslateReportName, RefreshMyTorveNo("REPORT") and the handling of _deleted during reload all stay as they are.

What I still need to check elsewhere is whether the enum's underlying numeric values stay put. If types are stored in the database as integers, renaming is harmless. If they are stored as strings or parsed by name, old rows could stop matching. I also need to look at other forms and the Reports class for remaining references, including any switch on the type or any place the name goes into text or configuration. The "REPORT" string passed to RefreshMyTorveNo is separate from the enum, so I'll leave it alone.

A test should confirm three things. Loading with the Report filter returns the same set as before. Files imported from the reports folder land as Report, except those under "Invoices", which land as Invoice and do not appear in the filtered list. If the enum values end up persisted, a round trip of existing stored records should still resolve to the right types.